Layout code picks out placeholders inconsistently. Some lookups match the typed-dimension placeholder by its display name, and others match the domain placeholders by their position type. When a placeholder is renamed, or a layout has several placeholders of the same type, the wrong placeholder or none is found, and typed members and domain checks break. Placeholders should always be identified by their placeholder id.

Here the typed-dimension placeholder is found with `Placeholders.Find(x => x.Name == InputConstants.TypedDimList)`, in both the left-region and the top-region writers. That ties the lookup to a human-facing name that can differ between layouts. The top-placeholder scan does `FindAll(x => x.Type == PlaceholderType.Top)` on a list that already comes from `TopPlaceholders()`, so the filter probably keeps almost everything. It is then compared against the restated or consolidated dimension even when the placeholder is not a domain. The fix is to match on `PlaceholderId`, using "#TYPDIM#" and "#DOM#". These are the same ids that `GetPlaceholderInRegion("#DOM#", ...)` already uses in this file, and that the new typed-dimension editor form checks, so the same placeholder gets picked everywhere. Matching by `Type` would be the obvious alternative, but it cannot tell a typed-dimension placeholder from a domain one in the same region.

The edge cases are a layout with no "#TYPDIM#" placeholder, where `plcdim` is null and the code after it still needs a look for null handling, and a layout with no "#DOM#" top placeholder, where `lsttop` is empty rather than null. Other files are moving to id-based lookups as well. A test should build a layout where the typed-dimension placeholder has a non-standard name and confirm it is still found. It should also confirm that only "#DOM#" top placeholders are considered in the dimension check.